The NCTS service host starts its validation with the default registration set instead of the server one that the other service hosts probably use. Server-side validation rules may therefore not apply to entities saved through NCTS. It should start with the server registrations.

At startup, the NCTS service host first runs InitialiseInjectionContainer. It then builds a ValidationInitialiser over m_UnityContainer with ValidationRegistrationType.Default. The CDS declaration service test sets up the server's validation with ValidationRegistrationType.Server and expects failing entities to be refused and never saved. So the Server registrations are probably what a service host needs, and Default probably suits client-side use. I am switching the argument to Server rather than registering rules by hand in the container, because the initialiser already knows each registration kind. The using for Legacy.Contracts.Caching appears to have no remaining use in this file, so I am dropping it. I should confirm that by building.

The registrations are process-wide, which is why the tests share a collection. Only the host startup sets them here, so nothing else in this process depends on Default. A test could start the initialiser with Server, pass an invalid NCTS entity through the service, and assert that a validation fault comes back and no data-provider call is made.